In `Character.GetDICE`, the local that holds the character's attribute score is called `type`. It actually holds the sum of the species base value, the attribute offset and the trait bonus, and that sum is then used as an index into the `Gloabal.DICE` table. The name makes readers think it is an enum or a category, which makes the lookup and clamping hard to follow. It should carry a name that says what it holds. What it returns must not change for any attribute, including the `INT_INS` choice.

`GetDICE` adds up `Species.X + Xoffset + GetTraitValue(TraitEffect.X)` for the requested attribute. For `INT_INS` it takes whichever of the two gives the larger `Gloabal.GetDICEValue`. If the result is at or past `Gloabal.DICE.Length`, it is clamped to the last index, and then `Gloabal.DICE[...]` is returned. The variable holding that sum is named `type`. It is declared before the switch, assigned by every branch and read by the clamp. The value is an attribute score, not a type of any kind. `att` is already the thing that picks the attribute, so `type` reads like a second selector. It also clashes with the nearby comment, which talks about "scores past the table end".

I'm renaming it to `score`. That matches the comment and the way `CalculateLP` and `CalculateSP` in `Gloabal` pass the same sort of sum into `GetDICEValue`. A longer name like `attributeScore` would add little inside one short method. Pulling the repeated `Species.X + Xoffset + GetTraitValue(...)` sums into a helper might be worth doing later. But it would change how the method is shaped, and I want this step to be a pure rename. So every expression, the `INT_INS` comparison, the `>=` clamp against `DICE.Length` and the array index all stay exactly as they are. The local is only used inside this method, so no callers change. Every reference to it has to be renamed, though: the declaration, each switch branch, the clamp and the return. If one is missed, the build fails.

The same naming cleanup goes on elsewhere, with `temp` becoming `lifePoints` and `structurePoints` in the LP and SP calculations, and with the perk-line writer's locals. None of these renames should change behaviour. A test should pin `GetDICE` for each `AttType` against the values before the change. That should cover the `INT_INS` case in both directions and a score above the table end that clamps to the last entry.